The grid's default edit key is written as Control combined with LButton, MButton and Back. That reads like a strange mix of mouse buttons and Backspace, not the intended Ctrl+Enter. It should read plainly as Ctrl+Enter so maintainers and designer users can see which shortcut starts editing.

The _editKey field and the DefaultValue attribute on EditKey both use Keys.Control | Keys.LButton | Keys.MButton | Keys.Back. In the Keys enum, LButton is 1, MButton is 4 and Back is 8, so together they make 13. That is the value of Keys.Return. The shortcut is therefore already Ctrl+Enter at runtime; it is just spelled in a misleading way. I will write both places as Keys.Control | Keys.Return, which matches how _enterKey is written nearby as Keys.Return.

Because the numeric value does not change, key handling stays the same, and values the designer has saved for EditKey should still match the default. The field initializer and the attribute must change together. If they drifted apart, the designer would start treating the default as changed and serializing it. A test should check that a new grid's EditKey equals Keys.Control | Keys.Return and that it equals the DefaultValue attribute on the property.